In the new profile dialog's text-change handler, the local variable holding the length of the localized "profile_name" placeholder is named `cmp`. The name suggests a comparison result, not a length. Rename it so the code that strips the placeholder prefix on the first edit reads clearly, with behaviour left exactly as it is.

On the first change, the handler looks up the length of the localized "profile_name" string and stores it in `cmp`. It then clears `firstChange`, hides `m_layerNameSelection`, and trims the text. If the text is shorter than that length, it becomes empty. Otherwise it becomes the substring after that many characters. The comment above already describes this as dropping the placeholder prefix, but `cmp` reads like a compare result, so a reader has to work out what it holds. I'll rename it `placeholderLength` and use that in both the length check and the `Substring` call.

This is a pure rename within one block. The strict less-than check, and the case where the text length equals the placeholder length (which gives an empty substring), stay as they are. Nothing else uses the local, so no other code needs to change. An existing test, if there is one, should still pass: typing one character after the placeholder leaves only that character, and shorter text ends up empty.